Clicking "Select All" (or its deselect counterpart) on the time-based order slice execution grid can fail with a null reference when the window reference was never resolved during view model setup. The toggle should reliably select or deselect all rows whenever the window is open.

The select/deselect-all handler calls `_timeBasedExecutionWindow.dgTimeBasedOrderExecution.SelectAll()` through a static field. That field starts out null and is meant to be filled in once while the view model is set up. If setup runs before the window exists, or the lookup otherwise misses it, the field stays null. The command then throws instead of toggling the grid selection, and `SelectedOrderSliceList` never updates through the grid binding.

I'll resolve the window lazily in the command itself. If the field is null, I fill it from the first `OrderSliceTimeBasedExecution` in `Application.Current.Windows`, then keep going with the existing caption check on `SelectDeselectAllContent`. This keeps the setup-time lookup and only patches the gap. I also update the field comment to say it may be resolved on first need. If no such window is open, FirstOrDefault still returns null, and the later calls would still fail. That case deserves a look, probably alongside whether a closed window leaves a stale static reference. A test should show that Select All works even when the field was null at setup.